Across the WinForms presentation files, the using blocks have piled up namespace imports that nothing in each file uses. They clutter the headers, hide the file's real dependencies and slow down reading and refactoring. Each file should import only what it actually references.

This file's using block imports, besides the namespaces it relies on, several that its code probably never references. These include the ORATHOR promotora namespaces (TablasPromocion, Utilidades, ProcesosBatch, ConstructoraTemporal), the GesCoin tesorería datasets, the CRM and contratos-explotación namespaces, and Zalvovex.Util, Zalvovex.WinForms.Interfaz and Zalvovex.Log. I drop those and keep System.Windows.Forms, BrariTor, Zalvovex.WinForms.Util and WelriTor. The same cleanup runs across sibling forms, and one of them turns a plain using of VelvoRia.LogicaNegocio.Enumerados into a using static.

The main risk is a removed namespace that still supplies a type or extension method through implicit resolution. Extension methods are the likeliest case, since nothing in the code names them directly. So I trust the compiler over a by-eye scan. I also need to check designer-generated partial files, which may depend on these imports. The check is that the solution builds cleanly with no new ambiguities and the forms still open. This is a header-only cleanup with no intended behavior change.